When only some of the catalog, album and asset tables get created, the cleanup after table creation fails on the first table that was never opened. Any later tables that were opened stay open until the session ends. Every table this call actually opened should be closed, whichever ones were skipped.

Right now the cleanup block calls Api.JetCloseTable on revelCatalogTable, revelAlbumTable and revelAssetTable one after another inside a single try. The comment already admits the flaw. A table that wasn't created in this call still holds JET_TABLEID.Nil, and closing a Nil handle throws. The exception jumps straight to the catch, so every close after that point is skipped. If the catalog table is Nil but the album and asset tables are real, both real handles leak until the session ends.

The simplest fix is to compare each handle with JET_TABLEID.Nil and close it only when it isn't Nil. That fits the comment's own rule that only created tables hold real handles. I could instead wrap each close in its own try/catch, but that still uses exceptions for an expected case. A test should cover each mix of created and skipped tables and confirm that every real handle gets closed.